When silver is short and the purchase switches to gold, cheap props get a gold price of zero. Anything under about 50 silver rounds down to 0. The prompt then offers the item for "0金币", and the next click would buy it for nothing. The converted gold price should never fall below one coin.

In PayEvent, the insufficient-silver branch divides prop.Price by 100 and formats it with "f0". It parses that back to a float, shows it in ShowUseJinbiInstead, then sets prop.Money to 1 and writes the rounded value into prop.Price. With f0 rounding, any silver price low enough to round to zero, roughly 49 or below, gives a gold price of 0. Because the panel stays open and the next click pays in gold, the user would get the prop for free. I'll clamp the rounded value to at least 1f with System.Math.Max. I'm keeping the existing rounding and not switching to a ceiling, because prices that are already above one should behave as they do now.

The clamp has to go on both the displayed text and the stored prop.Price. Otherwise the prompt and the actual charge disagree. A test should check that a small silver price, for example 10, displays and charges 1 gold. It should also check that 250 still converts as it does today. The comment should mention the one-coin floor.